The shared SQM types this data-filter code relies on have been reworked. The filter and visibility enumerations use different member names, the helper that resolves a record's root element and subtype now hands back its results as output parameters, and the inherited-connection code is now an enumeration value, not a ready-made string. As a result this filter code no longer builds. Please bring it in line with the reworked types so the project compiles again. Discard/replace filtering, visibility transforms and the inherited versus client-initiated connection check must behave exactly as before.

This file reads the filter rules and applies them to SQM records. `Rule.GetDataFilter` maps the rule's `FilterType` string, compared in lower case, to a `DataFilterType`. It falls back to `None` when the string is empty or not recognised. The record-type check only acts on `Discard`, and the attribute transforms only act on `Discard` and `Replace`. The discard and replace paths build `SQMAttributeData` marked `DataVisibilityType.Transparent`. `ApplyVisibility` maps "encrypted", "hashed" and "plain" to `Encrypted`, `Hashed` and `Transparent`. Two places call `SQMUtils.GetRecordTypeRootElementAndSubtype` with `ref` arguments. The connection-source check compares the status string against `SqmCode.ConnectionSourceInherited`.

All of these names changed elsewhere, so this file is out of step. The enum members are now upper case: `DISCARD`, `REPLACE` and `UNKNOWN` for filters, and `PLAIN`, `ENCRYPTED` and `HASHED` for visibility. `Transparent` becomes `PLAIN`, which matches the "plain" keyword already used in rules. The helper now takes `out` parameters. The inherited connection is an enum member, `SqmCode.InheritedConnection`. My job is a mechanical realignment. No logic should move.

For the `out` change I pass `out sqmRootElementName, out sqmElementSubtype` at both call sites. I keep the `String.Empty` initialisers. They are now redundant, but harmless and readable, and they hold no meaning because `out` guarantees assignment. I still need to confirm the helper assigns both values on every path. Before, the callers' empty strings covered any path that left one untouched. If some branch relied on that, `ToLower().Contains` on the root name could now see a different value.

The connection check is the one place where I could get the behaviour wrong. The status arrives as a string, so I compare it to `((int)SqmCode.InheritedConnection).ToString()`. I chose this over parsing the status into an int because parsing would bring up unparsable input, which "clientinitiated" currently accepts as any non-inherited status. Comparing strings keeps the exact same semantics: "inherited" needs equality, and "clientinitiated" rejects only equality. Whatever the enum's integer value is, it has to produce the same string as the old constant. I still need to check that the numeric value matches. I also need to check that the status is never written with padding or leading zeros, since `Equals` is an exact ordinal comparison.

Renaming `None` to `UNKNOWN` in `GetDataFilter` should be neutral, because every caller here only tests for `DISCARD` or `REPLACE`. Other consumers of `DataFilterType` or `DataVisibilityType` outside this file probably need the same renames. Any code that serialises these enums by name, such as a dump that prints the visibility, would now emit different text. That needs a look, because a downstream parser may expect "Transparent".

Tests should pin down the following. `GetDataFilter` maps "Discard" and "REPLACE" case-insensitively to the right members and returns `UNKNOWN` for empty or unknown strings. Discarding yields an empty value marked `PLAIN` with the vendor flag false. A new attribute created by replace starts `PLAIN` with the vendor flag true. `ApplyVisibility` gives `ENCRYPTED`, `HASHED` and `PLAIN` for the three keywords and keeps `PLAIN` when no visibility is set, carrying over `IsVendorAttribute` each time. The "inherited" and "clientinitiated" rules accept and reject a status equal to the inherited code's numeric string as before. A record type whose root name contains the first XPath segment in a different case still matches.